The server list and billing history response models still map a "links" pagination block that the client never reads. We want those unused link properties removed so that the response models only carry what the app actually consumes, which keeps the API surface smaller and easier to follow.

Right now ServerListApiResponse extends ApiDataResponse<List<ServerApiItem>> and adds a Links property of type ServerListLinks bound to "links". BillingHistoryResponse adds a BillingHistoryLinks Links property next to its VaultPaginationMeta Meta. As far as I can tell, callers only use Data, and for billing probably Meta. So the links mapping is dead weight. I'm dropping both Links properties. ServerListApiResponse becomes an empty subclass, and BillingHistoryResponse keeps only Meta. I'm keeping the subclasses themselves rather than using ApiDataResponse<...> directly, so that call sites and type names stay stable.

Json.NET ignores a "links" field that has no matching property by default, so deserialization should still work unless the serializer settings reject missing members. That setting still needs a look. I also need to search for any use of .Links and decide whether the ServerListLinks and BillingHistoryLinks types are now orphaned and can go. A test should confirm that a payload containing "links" still deserializes Data and Meta correctly.